The throughput-check and throttle-handling code in the reporter is hard to read because of naming noise. There are numbered locals such as node0/transport0, throwaway copies such as k, nodeRaw and transportRaw that only rename another variable, and a one-use const for an action tag. The CDN check compares against a bare "CDN" string instead of the key the config code defines. The code should read cleanly and tie the CDN comparison to that shared key. Reported actions, messages, exclusions and self-heal fallback must behave exactly as they do now.

Right now the pass that follows an egress check deconstructs _manager.SelectedAsync() into node0 and transport0. Those two names then feed UpdateLabels, ReportAsync, NoteDelivery, ArbiterObserveAsync, ReportThrottleAsync, ReportActionAsync and SingBoxConfig.ExcludeKeyFor. There is no other node or transport in that scope, so the "0" suffix implies a distinction that doesn't exist. HandleThrottle copies its key parameter into k and uses k everywhere. It also declares a const tag just to pass "latch_noserver" once. The attempt-reporting method deconstructs AwaitSelectionAsync() into nodeRaw and transportRaw and then immediately reassigns them to node and rail. Only node and rail are used after that, because the anonymous payload picks up their names as property names.

The fix is to deconstruct straight into the names that are actually used. In the attempt-reporting method that means node and rail, so the payload's property names stay node and rail and the reported shape doesn't move. In the pass it means node and transport. In HandleThrottle I drop k and use key directly, and I inline the "latch_noserver" literal. The action tag text and the message, including the "неизвестен" fallback for an empty key, stay identical. The guard stays the same: a non-empty key and _reloadBurst < MaxReloads. Inside it I record the ban in _excluded before any network report, increment the counter, and call ApplyExclusions.

The one change that is more than a rename is the CDN message choice. Comparing against the literal "CDN" duplicates knowledge that belongs to the config side. I'd rather compare against SingBoxConfig.CdnKey so the two can't drift apart. Before relying on it, I still need to check that CdnKey holds the same value ExcludeKeyFor returns for the CDN transport. If it doesn't, the "CDN не везёт объём" message would silently stop firing.

Alongside this, I capitalize the tuple element names on SingBoxManager.SelectedAsync to Node and Transport, following the usual convention for public tuple members. Deconstruction is positional, so the reporter's call site is unaffected. Any caller that reads .node or .transport off the tuple would break, though, so I need to search for such uses across the project. In the updater, ttype becomes mediaType, which is a local-only rename with no behavioural effect.

A test should pin down that HandleThrottle with the CDN key records the exclusion and reports "node_exclude" with the CDN message. With any other non-empty key it should report the generic "узел задушен" message. Once _reloadBurst reaches MaxReloads, or when the key is empty, it should report "latch_noserver" with the "неизвестен" placeholder for an empty key and start self-heal. It is also worth checking that the attempt payload still serializes node and rail under those property names.